When someone opens the date and time picker for an initial inspection due date and then cancels, or never picks a date, the question's answer is overwritten with "01/01/0001 00:00" on save. Any existing answer should stay unchanged unless a real date and time has been chosen.

Today the date-set handler sets `dialset = true`, stores `e.Date` in `DT`, and opens a `TimePickerDialog`. When the worksheet answer is saved, the `INIT_INSPECTION_DUE_DATE` case writes `DT.ToString("dd/MM/yyyy HH:mm")` into `WK.ANSWER` no matter what. The existing comment even notes that an unpicked `DT` is still `default(DateTime)` and gets saved as "01/01/0001 00:00", which wipes out a real answer already stored. A second problem: if the time dialog is cancelled, `dialset` stays true. That probably blocks the picker from reopening, or misleads whatever checks that flag.

My fix is to skip the assignment when `DT` equals `default(DateTime)`, so `WK.ANSWER` keeps its existing value. I also hook `CancelEvent` on the time picker to reset `dialset` to false. I still need to check whether `DT` keeps a picked date after the time dialog is cancelled, because then a date with no time chosen could still be saved. Tests should cover three cases: saving with no pick leaves the prior answer intact, a full pick saves the formatted value, and after a cancel the picker can be opened again.